Every config table class, such as TbTitleGetsConfig, TbGmMainConfig and TbDungeonConfig, carries its own identical copy of the map and list accessors, the key lookups and the Resolve loop. This boilerplate should live in one place so the table classes stay small and consistent.

Today TbTitleGetsConfig exposes DataMap and DataList over its private _dataMap and _dataList. It has three key lookups that behave the same way: GetOrDefault, Get and the int indexer. Each one returns the entry from TryGetValue, or null when the key is missing. Resolve walks _dataList and calls Resolve on each row with the tables dictionary. TbGmMainConfig, TbDungeonConfig, TbEncountConfig, TbMapInfoConfig, TbBossNpcConfig and the others repeat this block word for word; only the row type changes. I plan to take the block out of each table class and leave TranslateText and the earlier construction code as they are.

Callers still depend on these members, so the same surface has to come from shared code, probably something generic over the row type that the table classes build on. I still need to check the other files to confirm that, and to check every call site of Get, the indexer and Resolve. A test should pin down three things. A missing key still returns null from all three lookups. Resolve still reaches every row. DataList keeps its load order.